Two virality bugs need fixing. When the virality state is reset while the onboarding notification is still waiting for mission progress, the old wait keeps running next to a new one, so the notification can arrive at the wrong time or twice. Also, an open playing-friends table does not refill when a new list of playing friends arrives after logging in again, so it shows stale friends.

The onboarding notification waits for the saved mission percentage to reach its threshold and re-checks it periodically. ResetState probably starts a fresh wait without stopping the one already running, so two loops poll side by side. I'll keep a handle to the running wait and stop it on reset before starting the new one. Restarting is better than letting the old wait continue, because the old one's clock has nothing to do with the reset. The test starts below the threshold at 59.9, runs 10.5 seconds, resets, then raises progress to 60. No notice may appear 9.8 seconds after the reset, and exactly one must appear by 10.2 seconds. That pins down both the fresh timing and the single notice.

For the friends table, the view probably fills the playing-friends table only when the tab is clicked, not when the controller later gets a new list. I'll have the view rebuild the open table when a new playing-friends list arrives. The test opens the puzzle, logs in, clicks find more pieces and the playing tab, then sets three more friends and logs in again. It expects five FacebookFriendItemRefs rows in playingFriendsTableView. I still need to check how the Friends helper changes FacebookController.PlayingFriends, since that count depends on it. Rows must not duplicate, and a table that is not open should not be rebuilt.